The main window's menu and toolbar items display their raw internal field names as captions and have no tooltips, so the UI is not readable or translatable. Items should show their localized caption and hint text when those strings exist. Separately, work posted to the UI thread should be refused once the main window is really closing.

Right now CreateBarItems instantiates each null BarItem field by reflection, names it after the field, and sets Caption to that same field name. Nothing in it reads the Strings resources, so every command shows an identifier such as its field name instead of proper text. The resources already follow a naming pattern, for example PivotGridCaption. So I will look up "{name}Caption" and "{name}TipText" through Strings.ResourceManager with Strings.Culture. This avoids writing an assignment by hand for each of the many items. If there is no caption string, the field name stays as the fallback, so nothing ends up blank. If there is no tip text, Hint simply gets null. A test should check both paths: a field that has a Caption entry, and one that has none.

While the window shuts down, background work can still marshal onto the UI thread. I will override OnFormClosing and call base first. Only when e.Cancel is still false do I set IUiService.IsClosing. A close that was vetoed, for example through an unsaved-document prompt, must not leave the flag set. I also skip this in design mode, where DI is probably not available.